Once a user logs in, either from the start screen with a Regional and their name or as administrator, the page this view model serves shows nothing about the current session. It should show a header with the Regional's name and the logged-in user's name every time the page appears. That way whoever holds the device can see whose session is active.

Right now OnAppearing in this view model is empty. The login flows in InicioViewModel and LoginAdminViewModel save the session through dataAccess.InsertDatoInicial, storing IdRegional and IdPersonal, but nothing reads that record back for display. I will load it in OnAppearing rather than in the constructor. That way the header is refreshed each time the page shows, which probably matters if the session changes while the view model is still alive.

The plan is to fetch the session with GetDatoInicial and return quietly if it fails. Then I resolve the names with GetRegional and GetPersonal. If either lookup fails, I use an empty string for that name so the header still renders. The result goes into DatoInicialPar, which probably needs checking to confirm it exists as a bindable property with change notification. A test should set up a stored session and check the exact string "Regional: X - Usuario: Y". It should also cover a missing Regional or Personal, and no session at all.